The activity picture label code switches on bare event ids such as 1008, 1011 and 1006. A reader cannot tell which activity effect each id means, and the ids can drift from the effect type definitions without anyone noticing. The same code should name the effects it handles so it is readable and stays in step with the effect type enum. Behaviour must not change.

The controller reads `info.eventId` and switches on it. For 1008, 1012 and 1013 it turns the effect multiplier into a bonus percent. For 1011 it shows a reduction percent through decimal arithmetic. Later it leaves out the plus sign for 1011 and returns early for 1006 when `isEnglish` is set. These same ids are already cast to `ActivityEffectType` when calling `GetEffect`, so the enum probably holds exactly these values. Writing the literals by hand duplicates that knowledge. I'll replace each literal with the matching member cast to int: MedicineIncrease, ExpIncrease, VisitorIncrease, BuildCostReduce and SpecialPatient. The related files are doing the same kind of cleanup. I'm keeping the switch on int rather than switching on the enum directly. `eventId` is still used as an int in the `"activity_sec_name_" + eventId` text keys, so casting each case label is the smaller change.

The main risk is a wrong mapping. I need to check in the enum that each member really equals the literal it replaces (1008, 1012, 1013, 1011, 1006). A mismatch would quietly change which effects show a bonus or which label is hidden. A check should confirm that those five member values are unchanged. The displayed text should also stay the same: "+25%" for a 1.25 multiplier, "20%" with no plus sign for 0.8, and no label for SpecialPatient in English.